Reading history alarms goes wrong. The alarm flag sent before the read may not carry the values just set. The controller's current index may be decoded with the wrong byte order. The index must be read correctly because it decides how many records are read.

Before sending, the alarm flag path reads the flag table, sets Item to 1, and calls CopyData with no direction. Then TransmitData sends the buffer. The intent is to pack the struct into the buffer going to the controller, but a parameterless CopyData leaves the direction to whatever the helper defaults to. I will pass DataDirection.DATA_TO_CONTROLLER explicitly.

ReadCurrentIndexFromController reads the index bytes into conv_buf. It then calls Utilities.ElementConverter with only the buffer and m_intControllerCurrentIndex, so it ignores the table's endianness. I will pass DATA_TO_PC, a count of 1 and the table's IsBigEndian, the same way GrowthDay now calls it. I still need to check that the other converter and CopyData calls in this class pass their direction and endianness. A test should check two things: the decoded index from a big-endian and a little-endian buffer, and that the transmitted flag buffer holds Item = 1.